The method that builds the full-text search expression from user criteria holds its result in a local named just `str`. That name says nothing about what the variable holds, which is the final search command string passed on to the full-text query. It makes the branches for each search condition harder to read and review. Please give this variable a descriptive name. The method's output must stay exactly the same for every condition.

The method trims the criteria, doubles any single quotes, and replaces any double quote with two single quotes. It then picks a quoted term format: the plain quoted form for InFLECTIONAL, and a prefix-wildcard form for everything else. One local, `str`, is assigned on every path. In the Coordinated case, or when the text has one of `SearchHelper.reservedChars`, it is the whole criteria formatted as a single phrase. Otherwise it is the word list joined with OR, NEAR or AND, wrapped in FORMSOF(INFLECTIONAL, …), or an empty string in the default case. The name `str` only says "a string", while the value is the search command that comes back. I'm renaming it to `searchCommand`.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no callers or other files need to change. I'll keep every assignment and the single return at the end as they are, rather than restructuring into early returns, so the change stays a pure rename and the control flow is untouched. The compiler's definite-assignment check still applies: every path, including the default branch, assigns the renamed variable before the return. No test is strictly needed. If one is wanted, it should fix the output for each condition, such as the OnlyCriteria example in the comment, "ab cd" becoming the two wildcard terms joined by NEAR, plus the reserved-character phrase path, and confirm the output is unchanged.